The Linio Seller Center endpoint is hardcoded in every call that signs and sends a request. The same is true of other marketplace and carrier endpoints and of the folder where shipping labels are written. Pointing the app at a different Linio host, such as a staging or regional instance, means editing source and rebuilding. These locations should come from application settings so each deployment can set its own.

In this class, each Linio action builds the query string and computes the hex signature from an encoded copy of it. It then creates a RestClient by concatenating a fixed Linio base address, "/?", the raw parameters and "&Signature=" plus the signature. One GET action, one POST action with an empty body, and another GET all repeat that literal. The companion Linio model has the same pattern, and the FedEx carta porte and ClaroShop calls are being moved to settings the same way. So I will replace the literal with Properties.Settings.Default.LinioApiUrl and keep "/?" appended in code.

I only swap the prefix. The signing text, the parameter order and the Signature-last rule stay exactly as they are, because the signature covers the parameters and not the host. The setting therefore has to be stored without a trailing slash, or the URL ends up with "//?". Its default should be the current address, so behaviour is unchanged when nobody overrides it. The settings file needs the LinioApiUrl entry added, probably user- or application-scoped alongside ExportRoot and the others. A test should check that the final URL is the configured base, then "/?", then the parameters, then "&Signature=", and that the signature is identical for the same inputs whatever base is configured.